Under Mono on Linux, the editor's links do nothing. These are the Help menu entry, the Amazon and PayPal donation entries, the links in the donation dialog, and file-link cells in the grid. A bare URL or document path passed to Process.Start never reaches the desktop's opener. All of these should open the way a desktop user expects. The test suite should also check that each target reaches the system opener, without starting a real browser or viewer while the tests run.

Today each caller starts its target with Process.Start(path): Main's OpenBrowser, the donation dialog's LinkClicked, and the grid's file-link handler. Under Mono that does not hand the URL or document to the system's opener. So on Linux these clicks silently do nothing.

I want one place to decide how to open things. I'll make Main.OpenBrowser internal static and route the dialog and the grid through it. When Type.GetType("Mono.Runtime") is non-null it calls xdg-open with the quoted path. Otherwise it keeps the plain Process.Start.

The test helper Target no longer fits. It built a fake executable at the target's own path, or under a PATH folder for URLs, and waited for that executable to record itself. That depended on Mono running whatever it found on the PATH. Now every target goes through xdg-open. So a single logging xdg-open placed first on the PATH is simpler and more honest. It appends "$1" to a log, one target per line. Because it is a static readonly field set up once, no test can reach the real opener.

Opened(target) polls up to fifty times, sleeping 100 ms after each try. It looks for an exact line match. Since the log only grows, earlier tests' targets stay in it. That is fine because each test checks for its own distinct target.

J30 can now link a plain text file instead of a script, because nothing has to execute it. J17 should also check that the main form is still visible afterwards. One thing still needs a look: whether paths containing double quotes break the quoting.